The property managers don't agree on how an editor's mode is named. The field definition manager asks for a mode type nested inside the base property manager and checks a "Viewing" value. The link manager checks a "Display" value on a shared mode type and an "Edit" value. This mix of names keeps the editors from sharing one notion of mode and invites mismatches. I want one shared mode with three meanings: read-only display, creating, and updating. Every property manager, including the field one, should use it, so a field shown read-only stays read-only and an editable one stays editable.

The field property manager's constructor takes its mode as `PropertyManager.DisplayMode`. Nearly every property it builds is read-only when `Mode = PropertyManager.DisplayMode.Viewing OrElse lInherited`. This covers name, description, the audit/aggregate/reporting-DB/copy-on-clone booleans, range low and high, list values, max text length and comments. The ID and "Defined on" rows are always read-only. "Aggregate field" passes False as its third argument, unlike the other booleans. None of that logic is in question; only the mode type and its read-only value are.

The link manager already writes `controls.DisplayMode.Display` and compares against `DisplayMode.Edit`. So the code base names the same idea two ways. One is a type nested in the property manager with a Viewing member. The other is a separately scoped type, probably in a `controls` namespace, with Display and Edit. I'm defining one top-level enum next to the property manager with Display, Create and Update, documented as how an editor and its property managers show an object. In this file I retype the constructor parameter to it and replace each Viewing check with Display. In the link manager, Edit becomes Update.

I could instead keep the nested enum and add an alias, or add a Viewing member to the new enum. Both leave two names for one meaning, which is the confusion I'm removing. Create and Update separate two cases an "Edit" value lumps together, and the link manager cares about that difference. It adds its read-only "Fields defined on Link" row only when updating an existing link.

Name lookup needs care. This class passes `rMode` to `MyBase.New`, so it probably derives from the property manager. If the nested `DisplayMode` still exists there, an unqualified `DisplayMode` inside a derived class would bind to the nested type, not the top-level one. So the nested enum has to go, not just fall out of use. The base constructor's mode parameter and the `Mode` property must also take the new type, which still needs a look. So does every place that constructs a field property manager, in case it passes a Viewing value or the old qualified name. Any other property manager or editor still using Viewing or Edit also needs a look.

The field manager only tests for Display. That means Create and Update both produce editable properties unless the field is inherited, and inheritance still forces read-only in every mode. This matches the old behaviour, assuming the old non-Viewing values meant editing. The ID row ignores mode entirely. The audit boolean's own editability flag is still worked out separately before its row is added, and the mode change doesn't touch that.

A test should build the field manager in each of the three modes for a non-inherited field. In Display, every editable row should be read-only. In Create and Update, those same rows should be writable. An inherited field should be read-only in all three. The ID should be read-only everywhere. Copy on clone should appear only when `FieldDef.IsClonable` is true. For links, the "Fields defined on Link" row should appear in Update mode only, not in Create or Display.